The deserializer in TCMessagePack reads the declared payload length into one local and then copies it into a second local. That makes it unclear which value the bounds check uses and which one ends up in DataSize. Tidy this so a single value carries through, with no change in behavior.

Right now the parse reads the type integer and then the size integer with BitConverter.ToInt32, advancing offset by typeLength after each read. The size goes into dataSizeData, and dataLength is then assigned straight from it. The check rejects a dataLength that is negative or larger than serData.Length minus offset. Later, pack.DataSize is filled from dataSizeData, not from dataLength. The two locals always hold the same number, but a reader has to trace both to confirm that the length stored on the pack is the one that was validated.

I'll read the integer directly into dataLength and assign pack.DataSize from it, which drops the redundant local. The offsets, the bounds condition, the acceptance of undefined MessageType values and the ignoring of trailing bytes all stay exactly as they are. This is a rename, so existing tests should pass unchanged. If a test is worth adding, it should check that DataSize matches the declared length on a valid buffer and that a negative or oversized length is still rejected.